The test classes each keep their own private copies of the same small helpers. These cover looking up a player currency by short code, opening a tab through the menu, forcing an alien's exploration timer to pay out, reading a label's text, and making supply drops spawn. The copies have started to drift. One screen test even hard-codes a drop interval and a wait time where the map tests work them out from the planet and the timer. I want one shared version of each helper that every test uses, so a fix or a change to the scene only has to be made once.

Right now EconomyTests defines three private static helpers. Currency(code) calls TestScene.Player.GetCurrencyMatchingShortCode. OpenMenu(tab) taps "Canvas/Tabs/MenuTab" and then "Canvas/Menu/" plus the tab name. PayOutTimer(alien) backdates TimerStartedDateTime by GetActualExplorationDownTime and runs the engine for 0.3 seconds. Label text is read inline with GameScene.Find(path).GetComponent<Text>().text in several places. MapTests has its own copy of Currency, plus a SpawnDropsOnTheTimer that backdates LastSupplyDropTime past the planet's interval and runs for one update interval plus 0.1. ScreenTests has its own TextAt and OpenMenu.

The need is plain duplication. The helpers are the same in every class, and TestScene is already described as the one scene helper of the tests. It is the natural home for them, since it already exposes Tap, Run, IsActive, Player, Game and Supplies. One alternative is a shared base class for the test classes. I'd rather not take that route: the test classes today just call TestScene statically, and a base class would bring inheritance into an xUnit setup for no gain. A separate extension or utility class would split the scene helpers in two. So I'm adding static Currency, TextAt, OpenMenu, PayOutTimer and SpawnDropsOnTheTimer to TestScene. Inside TestScene they can call Player, Tap, Run and Game directly. TestScene then needs a using for UnityEngine.UI so it can reach Text.

I'm keeping the bodies exactly as they are, so no test changes meaning. PayOutTimer still backdates by the alien's actual downtime and runs 0.3 seconds. OpenMenu still taps the same two paths. SpawnDropsOnTheTimer goes through Game.TheStatistics and Game.CurrentPlanet rather than MapTests' local Statistics and Planet properties. Those properties probably wrap the same objects, but I'll check that before moving it. A method named Currency that returns the type Currency already compiled as a private member in the test classes, so having it on TestScene should be fine too.

In EconomyTests every call site switches to the TestScene versions, and the three inline label reads become TextAt calls. The last test there still uses GameScene.Find(...).GetComponent<Button>(). So GameScene stays in use, and the file probably still needs UnityEngine.UI for Button. MapTests can drop its UnityEngine.UI using once its only Text read goes through TextAt. ScreenTests keeps its private At<T>, since that one is generic and only it uses it.

The one place where behaviour is meant to change is ScreenTests' badge test. It sets LastSupplyDropTime seven hours back and runs 1.1 seconds, and both numbers are guesses about the drop interval and the timer tick. Switching it to the shared spawn helper ties it to CurrentSupplyDropIntervalHours and IncentivizationManager.TimerUpdateInterval. If either value is tuned later, the test won't quietly stop spawning drops. I need to check that the map badge assertion still holds under the derived timing.

No new test is needed, because this is a refactor of test code. What has to stay pinned down is that all the existing assertions in EconomyTests, MapTests and ScreenTests keep passing unchanged. That includes the exact texts read through TextAt, the supplies total after two PayOutTimer calls, and the map badge turning on after drops spawn. If any of these moves, the shared helper has drifted from the copy it replaced.